Today the AES submission validator only checks that the batch header, block grouping and batch trailer exist. Their contents are never checked, so malformed header or trailer fields pass validation. The header and trailer should be validated by their own rules, and the trailer only when a header is present.

Right now AESSubmissionValidator puts a bare NotNull on BatchControlHeader and on BatchControlTrailer. Blocks get per-item checking through RuleForEach with BlockControlValidator, which is also being taught to check each block's header. The batch-level segments get no content checks at all. I want to chain the header and trailer validators onto their existing NotNull rules rather than add separate rules. That way a null header or trailer fails once, on NotNull, and the content rules never see null.

The trailer is built from the header, so a trailer error on a submission with no header would only be noise. I put a When condition on the trailer rule so it runs only when BatchControlHeader is non-null. The catch is that this also skips the trailer's NotNull in that case, which is acceptable because the missing header already fails.

A test should cover three cases:
- A well-formed submission passes.
- A bad header field is reported.
- A null header gives exactly one failure, with no trailer failure.

I still need to confirm that BatchControlHeaderValidator and BatchControlTrailerValidator exist and match the segment types.